Item ids are hard-coded as bare numbers across the codebase. In this file, the Eating and Drinking hotkeys check the common inventory for ids 309 and 505, and elsewhere 505, 401 and 4 recur in a similar way. Nothing ties each number to the item it means, so readers have to guess, and a later change to an id can easily miss a spot. The hotkey checks should refer to the meal and water items by name. Behaviour must stay exactly the same.

Today the Eating hotkey handler calls GetAmountOfItemsWithId(309) on the common inventory. If any are present, it finds the closest top-tier fireplace eating place and calls SendSelectedCharacterToWork with GetFirstItemOfID(309, true). The Drinking handler does the same with 505 and the closest Pantry. Each magic number appears twice per branch. A typo in one of the pair would quietly split the check from the item handed over, and nothing would flag it.

I want a shared set of named ids, SpecialItemsIds. Meal maps to 309 and Water to 505. The other call sites in the same sweep also use Arrow and Rock, and the bastion "any food" and "any drink" sentinels -2 and -3. I prefer one central class over a private const in this file, because water is also checked in WaterObject, WeatherManager and UiWindowWaterSource. Local constants would only move the duplication around. Other thresholds, such as the wood, food and projectile minimums in InventoryManager, go into event constants instead. The tea id 508 in WeatherManager stays a literal for now and probably needs a later look.

The constants have to be typed so that they fit the existing int-based signatures without casts or overload changes. Their values must match the old literals exactly, or the food and water checks would silently stop matching. A test should pin Meal to 309 and Water to 505. It should also confirm that each hotkey still sends the character with the first matching item from the common inventory when at least one is present, and does nothing when none are.